When the report preview is zoomed (for example at 2x), zoomed image elements in Zoom and CenterImage modes show only part of the picture instead of the whole image. The PrepareRender callback is also handed a size that does not match the area actually being drawn. Both should agree with the on-screen bounds at any zoom level, so previews look right and callbacks can trust the size they get.

By the time the render method calls PrepareRender and RenderElement, `bounds` is probably already in zoomed coordinates. Yet PrepareRender gets `Zoom(bounds.Size)`, which scales it a second time. At 2x, a 100x20 label should report 200x40 but gets four times its size. The image path has the same double scaling. In both the CenterImage and Zoom branches, `srcRect` is built from `Zoom(elem.Image.Width)` and `Zoom(elem.Image.Height)`. But `srcRect` describes a region of the source bitmap in its own pixels, so scaling it asks for pixels beyond the image. The fit ratio is also computed against the wrong size, and only a corner of the picture appears. The fix is to pass `bounds.Size` unchanged and build `srcRect` from the image's native width and height. I am not scaling `bounds` back down, because the destination really should be in zoomed space. Only the source side is wrong. As a result, CenterImage draws the image at its native pixel size inside the zoomed box, and Zoom fits the whole image into it.

While I'm in the label renderer, I'm also putting the `StringFormat` from `GetStringFormat` in a using block. It is disposable and is currently never disposed. I'm not sure other callers of `GetStringFormat` dispose what they get, so they still need a look. Tests should set `ZoomScale` to doubling and check two things. First, PrepareRender receives the doubled size. Second, a small solid image in both modes has ink near its expected far corner and white just past it, which proves the whole image is drawn and nothing more.